The performance report code that is split across several files of the same partial class no longer builds or behaves consistently. Each part checks which back-end database is in use against a different enumeration. This part still uses an older one, and it also still calls an older routine to hand off its aggregated results. The fifteen-minute and half-hour aggregation reports should pick the Access or SQL Server query path using the same back-end setting as the rest of the reporting code. They should then write their results through the same output step, so reports come out on either database.

Each aggregation routine in this file builds a parameterised AVG query per counter, instance and time slot: the fifteen-minute slots, the half-hour slots, and the VM summary by half-hour. It then branches on ADConnectionManager.BackEndDatabase. The Access branch fills dtResult through an OleDbDataAdapter over a Jet connection string built from _connectionString. The SQL Server branch opens a connection with OpenSQLConnection and runs a SqlCommand. The branch tests compare against VDataLayer.enumBackendServer.MSAccess and VDataLayer.enumBackendServer.SQLServer. Once the loops finish, the collected dattemp table is passed to DecorateExcelFile together with _connectionString and ReportFullPath.

The trouble is that the sibling files of this partial class each compare BackEndDatabase against a different type: DataBase.MSAccess, enuBackEndDB.Access and DatabaseType.SuiteDatabase. Those files are being moved onto Enumeration.BackEndDB.Access and Enumeration.BackEndDB.MsSql. BackEndDatabase can only have one type. Comparing it against an unrelated enum either fails to compile or silently compares underlying integers that may not line up. If they don't line up, neither branch runs, dtResult stays an empty table, and the report gets blank averages with no error. This file has to follow the same enum as the rest of the class.

I'm changing the comparisons directly and not adding a conversion helper or a string comparison on the backend name. A mapping layer would keep the old enum alive and leave two sources of truth. The other parts of the class are already converging on Enumeration.BackEndDB, so using it here makes every If/ElseIf pair in the class read the same way. The member names differ from the old ones: the SQL Server case becomes MsSql, not SQLServer, and I need to get that right in all eight places, the If and ElseIf of each query block.

The final hand-off also moves from DecorateExcelFile to FillDataTableInDB. The arguments stay the same: dattemp, _connectionString and ReportFullPath. I still need to confirm that FillDataTableInDB exists on the class with a compatible signature, and that it does what these routines expect with ReportFullPath. The call stays inside the Try after the loops. As the existing comment says, it is reached only if no step threw, and any exception goes to the Catch that logs through mGlob.WriteToLog, so no report is written. The other files also drop duplicated property declarations such as HostName, VMName and CounterInstance, and rename IsAvgs. This file probably relies on some of those members, so I should check that it compiles against whichever single declaration survives.

Nothing else in the query blocks changes. The placeholder order (@p0 host, @p1 VM, @p2 disk, @p3 slot) and the AddFilterParameters calls that must follow that order stay as they are. So does the VM-summary path that passes String.Empty for the disk placeholder. The per-query open and close of the SQL connection also stays as it is. The change is narrow: the backend selection and the output call.

A test should pin down that, with BackEndDatabase set to Access, each aggregation routine takes the OleDb path, and with MsSql it takes the SqlCommand path. It should check that dtResult actually receives the AVG value in both cases rather than staying empty. A second check should confirm that after a clean run the output step is invoked once with the populated dattemp and the expected ReportFullPath. A forced exception partway through should log through WriteToLog and produce no report.